The kitchen-message page still refers to the error logger as CashMobile.Clases.GestorErrores, but that class now lives in the shared error-handling code, so the page no longer builds. The page should compile against the logger where it now lives and keep recording failures exactly as before: appearing, leaving, sending a message to the kitchen, and testing the WiFi connection.

Each catch block on this page builds a logger with the full name CashMobile.Clases.GestorErrores, passing FormError plus a context text ("Error On appearing Mensaje Cocina", "Error al salir de MensaCoc", "Error evento Enviar mensaje a cocina", "Error enviar mensaje a cocina", "Error Testear Conexion WIFI "), the exception, and an empty string. The class is now declared in MobileCash.Shared.ErrorHandling, so that full name no longer resolves. The splash screen has the same problem and gets the same fix: refer to GestorErrores by its plain name. I still need to check that this file imports MobileCash.Shared.ErrorHandling, or add the import, so the plain name resolves. Another file uses an alias for a moved type, EncDec, but for a class used in several places a plain import is simpler.

The shared class now also has a constructor taking only a string and an exception, and it chains to the three-argument one with "". Dropping the trailing "" would behave the same. I am keeping the three-argument calls so that only the name changes and the logged output stays identical. The unused Gestor_Error locals and the return and flag handling around them stay as they are. To test, the page should compile. Then an exception forced in the send or WiFi test path should still produce a log entry carrying the FormError prefix and the same context text.